Both character-creation menus, the bonus point menu and the class menu, cast `raceNum` to int when they look up the preview image in `RaceImage`. Now that the race number is already an integer, the cast is noise. The two lookups should read plainly and match each other.

Today `BonusPointMenuRoot` picks the race's classless picture. It does this by indexing `RaceImage` with `(int)raceNum` and taking the entry of that race's `classImage` at race 0's last index. `CharaClassMenuRoot` does the same cast when it shows the chosen class. The lookup only compiles without the cast if `raceNum` is an integer type, probably a plain int, so the cast adds nothing and suggests a conversion that isn't happening. I drop it in both menus so the two stay the same and nobody wonders why the cast is there.

Behaviour shouldn't change at all. The index value is the same, and the `classNum` calculation is untouched. That calculation uses race 0's class image count minus one, and the comment says every race needs the same number of class images. There is no new logic to test. A build is the real check, plus a quick look that the preview image still shows in both menus for each race.